Sidebar show and hide calls go through AppActions methods named smethod_185 and smethod_357, and those names say nothing about what the methods do. Anyone reading ShowSidebar or HideSidebar has to look them up. The helpers should have names that describe opening and closing a sidebar, so callers read clearly.

ShowSidebar and HideSidebar each take the MainWindowViewModel from Elsaria.Wpf.App.MainWindow.DataContext. They pass it, along with this.SidebarType, to AppActions.smethod_185 and AppActions.smethod_357. The numbered names hide the intent, so a reader has to open AppActions to learn which call opens and which closes the sidebar. I am renaming them OpenSidebar and CloseSidebar, which match the two callers here. Other AppActions helpers are getting descriptive names the same way, such as BuildVitrin and CreateEngine, so the naming stays consistent. Putting a comment next to each call would leave every other caller just as unclear.

Behaviour stays the same. Only the target names change, and the arguments and their order do not. The declarations in AppActions have to be renamed, and every other call site needs a check, probably including any reflection or string-based lookup. A test only needs to show that opening and then closing a sidebar of a given SidebarType works as it did before.